A header built for an image only one row high comes out wrong. With a single strip, the StripOffsets and StripByteCounts entries each hold one LONG value, which should sit inline in the IFD entry. Today they are handled as out-of-line data instead, so readers get bad strip information. Such headers need to be valid like any other. The DateTime test also needs fixing: it compares the stamp to the minute and can fail when run near a minute boundary.

In the header writer, the second pass over CurrentTags writes out-of-line data for every tag whose NeedsOffset is set. For a one-row image the strip tags have ValCount 1 and type LONG, yet NeedsOffset is probably still true for them, likely because it is set for the strip tags whatever their count. So their single value goes into the data area when it should sit in the entry itself. The least invasive fix is to narrow that loop's condition: skip the out-of-line write when the field type is LONG and ValCount is 1. I would rather not change how NeedsOffset is set, because other code may rely on it, and I still need to check that the pass writing the entries puts the value inline in this case. Taller images have more than one strip, so their path stays as it is.

The new test builds a 640×1, 8-bit header, sets a fixed date, and checks three things. StripOffsets has count 1 with a value equal to the header length. StripByteCounts has count 1 and the value 640. The DateTime string still reads back exactly, which shows the data written after the strip tags is not shifted. For the flaky stamp check, I will take the time one second before the call, parse the stamp to the second with the trailing NUL using the invariant culture, and assert it falls between that time and now.